When I drag an object with one finger and move faster than it follows, my finger slides off its collider and the drag stops. After a two-finger pinch, the finger still down makes the picked object jump. I want drags to keep following the finger and pinches to end the drag cleanly.

Right now the one-finger path casts a ray from the child camera under the MainCamera-tagged object through the touch position. It only calls Drag() when Physics.Raycast hits something. Once a pick is under way and the finger outruns the object, or crosses empty space, the ray misses and the drag just stops. I make the condition also accept a non-null pickedObject, so a held pick keeps being dragged whether or not the ray hits. Drag() probably reads hit, which is fresh but empty on a miss, so I still need to check how it places the object when nothing was hit.

The two-finger path already stores the baseline touches when the second finger lands and returns early. But pickedObject survives that, so when the pinch ends, the remaining finger drags the old pick from a stale position and it jumps. I clear pickedObject at that moment too. A test should pin two things: a drag continues after the finger leaves the collider, and a lone finger after a pinch does not move the earlier pick until something new is picked.